The UI and character code is full of explicit casts that the compiler would insert anyway, such as wrapping `Mathf.RoundToInt` results in `(float)` before storing them in a float. They add noise without changing anything. Remove them so the code reads cleanly, with identical on-screen values.

In the HP text builders, `num` is a float. It is truncated with `(int)num` and later compared against `0f`. The code rounds it with `Mathf.RoundToInt` and then casts the int result back to float before assigning it. That cast is redundant, because C# converts int to float implicitly on assignment. Rounded HP bonuses are small whole numbers, well within the range where float represents integers exactly. So dropping the cast leaves `num`, the appended total and the `num != 0f` check unchanged. The commented example of base 50 and mod sum 7.6 giving "58(+8)" still holds.

I am doing the same cleanup in the related helpers. There I need to confirm that `floorDigit` is a float wherever a `(float)` cast before a division goes away. If it were an integer, the division would quietly truncate.

A test should pin down the HP string for a fractional mod sum such as 7.6 on base 50. It should also check a zero-mod case, where the `num != 0f` branch must not fire.